Callers compare business-layer results against several different "success" values of GeneralBLL.ComponentStatus: Successfull, Ok, Succeed, NoError, EXECUTE_SUCCEFULLY. It is unclear which one a component actually returns, so a successful load can be treated as failure. Success should be expressed one consistent way everywhere.

In this control, two checks decide what the user sees. LoadAllMobileType rebuilds treeViewMobileType only when it returns Successfull, and otherwise the tree stays as it was. LoadListContactNumberForSendSMS fills dgvListForSelect only on Successfull, and the grid has already been cleared, so any other status leaves it empty. Elsewhere, callers test the same enum against Ok, Succeed, NoError or EXECUTE_SUCCEFULLY. If a component returns a different success member than its caller expects, real successes look like failures, and nothing warns about it.

I'm settling on a single member, OperationSuccessful, and pointing every comparison at it. Adding another alias to the existing pile would not fix the confusion. The control flow of both methods does not change. Every caller in the solution has to move together, and each component has to return the same member; I still need to check the BLL side. A test should confirm that a successful load populates the tree and the grid.